The helper that compares two dictionaries in this manager names its parameters dict1 and dict2, and its comment uses the same names. Those names say nothing about the roles of the arguments. Clearer, more conventional names are wanted, with behaviour left exactly as it is.

DictionariesMatch returns true when the two dictionaries have the same Count and no key/value pair of the first is missing from the second. It checks the second part with Except and Any. Because Except treats the pairs as a set and the counts are equal, the two dictionaries must hold exactly the same pairs. The logic is fine. Only the parameter names dict1 and dict2 read poorly, and the explanatory comment repeats them. I'll rename the parameters to first and second and change the comment to match, so the comment and the code still agree.

The method is private and static, and callers in this class probably pass arguments by position, so nothing else should need to change. I still want a quick search for any named-argument calls such as dict1:. This is a rename only, so no new test is needed. Any existing test of the matching logic should still pass: equal dictionaries match, and a different count or a differing value does not.